MeteorController is hard to read in a few places because of vague local names. When a UFO meteor takes over from a vanishing meteor, the captured rigidbody state is called "another…" even though it belongs to the old meteor. The falling-speed code uses "ll" and repeats a bare 10, and the contact check calls a squared distance "v". I want clearer names and a single named falling-speed value. Meteor behaviour must not change: swap hand-off, fall speeds and contact distance stay exactly as they are. Related files are getting the same cleanup of magic numbers and unclear names.

The swap method reads the current meteor's position, rotation, velocity and angular velocity into locals before calling SwapMeteor and Vanish. It then writes them onto iMeteor. The "another" prefix suggests those values come from the other meteor, which is the reverse of the truth, and the comment above them already says the state is captured before this meteor vanishes. Renaming them to oldPosition, oldRotation, oldVelocity and oldAngularVelocity makes the names match the comment. The ordering stays the same: capture, swap, set mIsSwapping, Vanish, clear mIsSwapping, assign.

In the falling code the speed is Mathf.Min(10.0f * (l - mPlanetRadius) / 5.0f, 10.0f). The 10 appears twice with one meaning, the maximum fall speed. I'll call the local fallSpeed and use a FALLING_SPEED constant for both occurrences. If that constant isn't already declared in the class, I need to add it with the value 10.0f, or the arithmetic changes. I'm leaving the divisor 5.0f as a literal, because it sets the slope rather than the cap. The comment's numbers still hold: 2.5 above the surface gives 10 × 2.5 / 5 = 5. I'm not changing how heights below the planet radius are handled. In the contact check, v becomes sqrDistance. The comparison against (mFloatingHeight + mRadius × 2)² is untouched, so contact still counts only within 6.6 for the values in the comment.

None of this should change runtime behaviour, so a test should pin the current numbers. At 2.5 above mPlanetRadius the fall speed is 5. Well above, it is capped at 10. A swapped-in meteor ends up with the vanished meteor's exact position, rotation, velocity and angular velocity. A meteor just outside the contact radius returns early, and one inside does not. The other files' loops over three stars and two UFOs are moving to shared constants in the same pass. Their counts need to stay the same, but that belongs to those files.